When a membrane pressure update gets fewer pressure branches than ids, or fewer values in a branch than the patch has membrane elements, it indexes past the end and fails. A single pressure, or one branch shared by several ids, should be accepted: the last branch or value carries forward to the rest.

Right now the loop over `ids` pairs id i with `pressures_branches[i]`. Within each patch, it walks `membrane.elementsIds` and gives every `Elements.Membrane` element `pressure_branch[j]`, counting only membrane elements. Both lookups assume the data matches the ids and elements one to one. A short tree or a short list throws an index error. I want Grasshopper-style longest-list behaviour instead, so I clamp both indices with `Math.Min` against the last position. Ids past the last branch then reuse the last branch, and elements past the last value reuse the last value. This is simpler than rejecting the input or padding it ahead of time. It also keeps surplus branches or values harmless, because they are just never read. An empty tree, or an empty branch, still breaks, since `Count - 1` becomes -1. That may need a guard later. The unknown-id path, which drops all changes, stays as it is.

The comments above both loops need to say that the last branch and the last value are taken. A test should pin three cases. With a single pressure value, every membrane element gets that value. With one branch and two ids, both patches get it. With a branch longer than the element count, only the leading values are used.